The port search treats any port that answers the test command with anything at all as the display, so it can pick the wrong device. When no port matches, or the search fails with an error, the last port tried is also left open, which blocks later use of that port. The search should only accept a port whose reply holds the expected acknowledgement, and it should leave no port open when it ends without a match.

Right now the test routine writes testCommand and calls _commDrv.Read. A BTException counts as "not the device", but any read that returns without throwing counts as a match. Any serial device that echoes or sends some data is therefore taken for the display. I'll keep the reply and return true only when it is non-null and its ASCII text contains ackString. I'm using Contains rather than an exact match so that framing bytes around the acknowledgement don't cause a false negative. I need to check that ackString is the right token and that System.Text is imported for Encoding.

In the search loop, the catch logs and then rethrows: a BTException as it is, anything else wrapped as internalError. Both paths, and the fall-through to return -1, leave _commDrv's port open. I'll call ClosePort before rethrowing and before returning -1. ClosePort has to be harmless when the port is already closed, and that still needs a look. A test should check two things: a port that answers with unrelated bytes is rejected, and a port can be reopened after a failed search.